The CSV parsing code in the chapter and item controllers is hard to read. Both parsers are called parseButtonCondition even though they parse chapters and items, not buttons. Their locals have meaningless names such as button_2, sTemp and buttonCondition. Rename these so each name says what it holds, and drop the needless temporaries. The goal is readable code with no change in behaviour.

ChapterController.SetChapterFromCsv loads Csv/chapter and passes it to a private method named parseButtonCondition. The result goes into a local that also has the name parseButtonCondition, and the call uses this.parseButtonCondition so the local does not get in the way. The loop then gets the component into button_2 and sets ChapterDto on it, calls SetButton, and sets its parent. Inside the parser, each line is copied into sTemp only to be split. ItemController repeats the same pattern: its parser is also called parseButtonCondition, and it fills a variable named buttonCondition that is really an ItemDto. Nothing here is broken. The copied "button" name just misleads anyone reading the code. I will rename the parsers to parseChapterCondition and parseItemCondition, name the locals chapterDtoList, chapterButton and itemDto, and split lines[i] directly. I am keeping this a pure rename and not pulling the two parsers into a shared helper, because their DTOs and fields differ. In ItemPresenter I will also shorten global::Item to Item. That is only correct if nothing in scope, such as the Item property being assigned, would capture the simple name, so I still need to check it compiles and resolves to the type.

Behaviour has to stay exactly the same. That includes the known weakness that a blank line inside the text still makes parsing throw, which the comments already note and which I am leaving for separate work. The methods are private, but I still want a search for parseButtonCondition to confirm nothing else, such as a reflection call or a string, refers to the old name. A test should load fixture CSVs through both controllers and check the produced DTO fields and the number of buttons and items, before and after.